The HTML exporter no longer draws dashed or dotted borders correctly. Where it picks a dash style, it tests border types by names that do not match the values shapes and lines carry for dotted and dashed borders, so the exporter is out of step with the border-type enum. The exporter should handle all five places consistently: the line element, single shapes in VML and SVG, and multi-shapes in VML and SVG. A dotted border should give a "shortdot" stroke or an equal dash/gap pattern. A dashed border should give a "shortdash" stroke or a pattern twice the stroke width.

The exporter picks a stroke style in five places. The first is the line element `L2`. Then there is a single shape `OS` rendered as VML and as SVG, and an entry of a `MultiShape` at index `MCount`, also rendered both ways. In the VML branches it appends `<v:stroke dashstyle="shortdash" />` or `shortdot`, with an opacity taken from the border colour's alpha for shapes. In the SVG branches it writes `stroke-opacity` and `stroke-width`, then a `stroke-dasharray`. For a dotted border the dash and gap both equal the stroke width. For a dashed border each is twice the width. Each choice depends on comparing the border type with `BorderTypes.ShortDash` or `BorderTypes.Dot`.

That is the problem. The `BorderTypes` enum holds `Solid`, `None`, `Dotted` and `Dashed`. `ShortDash` is not a member, and neither is `Dot` as things stand. So these comparisons cannot line up with the values shapes actually carry. Probably this code does not even compile against the current enum. Even if it did, it would never match a border set to `Dotted` or `Dashed`, and such a border would come out as a plain solid stroke.

I could give the enum the names the exporter expects. The enum is in fact growing a longer list of names alongside the existing four, and `Dot` is among them, while `ShortDash` is not. Still, checking against `Dot` would be wrong. The meaning this exporter cares about, "dotted" and "dashed", is already expressed by `Dotted` and `Dashed`. Those are the values a user picks for a dotted or dashed outline. If the exporter keyed on `Dot`, any shape set to `Dotted` would lose its dots. So I point every comparison at `Dotted` and `Dashed` and leave the mapping to VML `shortdot`/`shortdash` and to the SVG dash arrays as it is. The comment near the line element already describes this mapping in terms of shortdash and shortdot, and that still holds.

Nothing else in these branches needs to change. Fill opacity, the `(int)(A / 2.55)` percentage, the width scaling (`1d / ZoomX2` for single shapes, `ZoomX / ZoomAve` for multi-shapes) and the dash-array arithmetic all stay the same. In SVG the dotted and dashed tests are two separate `if`s rather than an `else if`. That is harmless, because a border has only one type. I keep the VML `if`/`else if` structure as it is.

Edge cases: `Solid` and `None` reach none of these branches, so they keep whatever stroke the surrounding code writes. For `None`, the nearby comment says that is a zero-opacity stroke. The newly listed enum names, such as `Dash`, `Dashes`, `DotLine` and `DoubleDash`, also match none of these checks here. They would render without a dash pattern, and that needs a separate look rather than being folded into this fix. I should also look for any other exporter or renderer that still refers to `ShortDash`, because other files are changing too.

A test should export a line, a single shape and a multi-shape entry, each with `Dotted` and with `Dashed` borders, in both VML and SVG modes. It should assert that the VML output contains `dashstyle="shortdot"` or `dashstyle="shortdash"` with the expected opacity. For SVG it should check that `stroke-dasharray` equals the scaled width twice for dotted, and twice that value repeated for dashed. A `Solid` case should emit no dashstyle or dasharray, which guards against the comparisons drifting from the enum again.